When the bet panel sets its slider to match the current bet, the handle lands in a slightly different spot from where dragging to that bet would put it. Re-reading the slider can then give a different bet. The handle position and the bet should agree exactly.

ForceSlider inverts the cube mapping. It takes percent as (curr − min) / (max − min), takes the cube root and assigns that to slider.value. The direction that turns a slider value into a bet probably scales by the inclusive range, max − min + 1. If so, the two directions use different denominators. The forced handle would then sit a little off, and a round trip would not land back on currBet. I will make the inverse divide by (max − min + 1) so it matches. The simpler fix of changing the forward mapping to use max − min would shift every bet the slider produces, so I leave that direction alone. The doc comment example changes to min 10, max 89, curr 20. That gives 10/80, whose cube root is exactly 0.5.

One edge case follows from this. With the +1, curr == max gives a percent just below 1, so the handle stops short of the far end. I still need to check that the forward mapping rounds or clamps that value back to max. The difference > 0 guard and the else branch stay the same. A test should check that 10/89/20 yields 0.5. It should also check that every curr from min to max survives a round trip from slider back to bet.